When I delete the last detector in a group's detector list, the grid does not rebuild properly when it is shown again. Under Mono, binding the list again fails after that deletion, so the remaining detectors and the column headers do not appear as expected. I want the grid to show the remaining rows with the correct columns after any delete, the last row included.

When a detector is deleted, btnDetectorDel_Click removes the current row's item straight from the group's DetectorList and then calls ShowLstDetector to show it again. ClearLstDetector only sets dgvDetectorList.DataSource to null. The bound list raises no change events, so the CurrencyManager the form's BindingContext keeps for that list never learns an item is gone. When the current row was the last one, its position is now past the end, and under Mono the next binding then fails. Switching to a list type that raises change events would be a broader change to the data model. Instead, before unbinding, I refresh the CurrencyManager taken from BindingContext for the current DataSource, so it resyncs its count and position. The first time the grid is filled, DataSource is still null and there is nothing to refresh, so that case needs a guard.

The test should copy the delete handler's steps. It builds a group with two detectors, shows the form, makes the second row current, and removes that item from the list. It then calls the private ShowLstDetector through reflection. Afterwards it checks that the grid has exactly one row and that the first column header still reads "Name", meaning the columns were built again.